When tag data reaches the split-data receive path in pieces, a frame whose length byte promises more characters than have arrived is not handled. It should instead be kept until the rest comes, as RealData already does, so that tags split across two receives are still counted.

In the split-data handler, the code sets ATDate and then reads the first two hex characters of _TemData to compute tLen, the count times 2 plus 2. It then takes _TemData.Substring(0, tLen) before running the CRC check. Nothing checks that the buffer already holds tLen characters. When a frame arrives in two parts, that Substring runs past the end of the buffer, probably throwing or discarding the frame, so the tag is never counted. I want the same behaviour RealData has: if _TemData.Length is less than tLen, return and leave the buffer untouched so the next receive can complete the frame. That is a single check placed before the Substring, with the existing comment extended to say so. The CRC and parsing steps stay the same.

The existing test FrameRulesBadCrcNoTagAndSeveralTags already sends twoTags through USplitData, so I extend it and rename it to cover the split frame as well. The test calls USplitData with the first 20 characters of twoTags, pumps for a short time so the partial data really is handled on its own, and then sends the remainder. It must then show Epc1 and Epc2 each reaching a count of 2. That proves nothing was lost or counted twice while the partial frame waited in the buffer.